The auto-centering scroll view misbehaves when it is laid out as a grid with several elements per row. Keyboard or gamepad page turning only fires when the focused element happens to sit at the element index that matches the page index. Items in a multi-row grid therefore often fail to trigger a page turn. After a page turn, focus also lands on the wrong element. On top of that, a reset leaves a vertical list scrolled to the bottom rather than the top. Paging and focus should work per page (per row group) for any row count, and resetting should start at the top.

Right now `OnElementSelect` works out a forward or backward index from `_curCenterElementIndex`, `DisplayNum` and `ChildrenPos.Count`. It then compares `_elements[thatIndex].gameObject` to the selected element. `ChildrenPos` and `_curCenterElementIndex` count pages, or rows of the layout. `_elements` counts individual selectables. When `RowCount` is greater than one the two index spaces differ. The check then points at some unrelated element, and page turns fire in the wrong places or not at all. `_TurnPage` has the same mismatch: after centering it calls `_elements[_curCenterElementIndex].Select()`, which picks an element from the wrong group.

The fix I want is to convert the element into a page index, not the page index into an element. I look up the selected element's position in `_elements` once, at the top of `OnElementSelect`, by matching game objects. Dividing that position by `RowCount` gives the page it belongs to, and I compare that with the clamped forward or backward index. This way any element in the boundary group can trigger the turn, not just one specific element. The other option is to multiply the page index by `RowCount` and compare against a single element. That would keep the "only one element triggers" behaviour, which is exactly the complaint for grids, so I don't take it. When selecting after a page turn, I do want one concrete element, so there I use `_curCenterElementIndex * RowCount`, the first element of the centered group.

Edge cases: if the element isn't found, `FindIndex` returns -1, and integer division by a `RowCount` above one would yield 0 and falsely match page 0. So I guard with `elementIndex >= 0`. The lookup also runs before the null-player check, but it is cheap and has no side effects. For the selection index, I still need to confirm that `_elements.Count` is always at least `ChildrenPos.Count * RowCount` minus a partial last row. If it is not, `_curCenterElementIndex * RowCount` could overrun. It probably cannot, because the index is the first element of an existing group. Separately, the reset sets `verticalNormalizedPosition` to 0, which in a ScrollRect is the bottom. It should be 1 so vertical lists start at the top; the horizontal value stays 0 (left).

Tests should pin down several things. With `RowCount` 1, behaviour is unchanged. With `RowCount` 2 or 3, every element in the boundary group triggers the correct `_TurnPage` direction, for both orientations. An element not in `_elements` never triggers. After a turn, the first element of the new center group is selected. A reset leaves a vertical view at the top.